Each scene builder keeps its own private helper for making a labelled Text and a Button with a child label and click handler, under names like StartText, MenuText, ShopText and StartButton, MenuButton, ShopButton. These copies should be folded into one shared set of helpers, so builders stay consistent and new scenes don't copy them again.

The scene helper class already offers Make for creating a GameObject with a component under a parent, and Obj for creating a plain GameObject under a parent. On top of that, every scene builder repeats the same two small routines. One makes a Text and sets its text. The other makes a Button, adds a child Text called "Text" with the label, and adds the UnityAction to onClick. Putting both next to Make gives every builder one version of each. That beats promoting one builder's copy and pointing the rest at it, because none of those builders should own the shared code. The text argument defaults to empty, since some callers (the shop ones) pass only a name and parent.

The helper file now needs to import UnityEngine.Events and UnityEngine.UI. Each builder loses its local helpers, and builders that only used UnityAction for those helpers drop their Events import. Other builders probably need the same cleanup and still need a look. A test should check that a made button has exactly one child Text named "Text" with the label, and that invoking onClick calls the handler.